Retrieving a study from a PACS server has no single entry point on the retrieve object. Whoever starts a retrieve has to set up logging, the connection timeout and TLS, hook the progress and store events, and pick C-GET or C-MOVE from the server's settings. I want one call that does all of this and writes the study into the destination folder. It should report progress as it goes. A failure should leave its text in the error message rather than throw, and a cancel should end quietly. Stored files should also land in the folder correctly however the folder path is written.

The retrieve class already has most of the pieces. Cancel sets _Canceled, CreateRetriveQuery builds the identifier object, and the store-done handler writes each received instance into _StoreDir under its instance UID. It does that by joining the folder and file name with a hard-coded "\\". What it lacks is the step that opens the association and drives the retrieve. That step probably lives with the callers today, and I still need to look at each of them before moving anything. The other DICOMCommon helpers now have, or are getting, self-contained entry points that tests can call. The send path is one example: it sets up the app, logs, applies TLS, sends and tears down, all in one method. The retrieve should work the same way.

The new method takes the ServerInfo, the local AE and port, a timeout, a log name and the DicomSecurity. It reads RetrieveMethod from the server into _RetriveMethod, starts DCXAPP logging and sets ConnectionTimeout. It applies a client security context only when Server.UseTLS is set, and it always hooks OnStoreDone. For C-GET it routes OnGetResponseRecieved to the existing OnMoveResponseRecievedEx handler and calls Get. Otherwise it hooks OnMoveResponseRecievedEx and calls MoveAndStore with LocalAE as the move destination, receiving the C-STOREs on LocalPort.

I deliberately don't copy the send helper's policy of letting a failed association throw. This class already carries an error message and a cancel flag that callers inspect, so I catch the exception and store ex.Message in _errMsg. I skip that when _Canceled is set, because a cancel that aborts the association will probably surface as an exception I don't want reported. The log is flushed and stopped in a finally, so failures still leave a complete log.

The destination path changes to Path.Combine. That way a store folder given with or without a trailing separator produces one correct path. The existing guard stays in place, so only an instance UID that is a plain file name is written.

Tests should pin several things. Stored instances should appear in the destination folder as UID plus ".dcm". C-GET versus C-MOVE should follow the server setting. An unreachable server should leave a message in ErrMessage rather than throwing, and a cancelled run should leave it empty.